Starting the server from the presenter can fail with an exception. This happens when a listed process exits before its name is read, or when the current thread already has a name, for example on a second start or under a test host. Startup should go on without error.

Before launching SyrevikServer.exe, the presenter walks the process list and counts matches on Globals.processVSHostName and "Syrevik". It starts the server only when that count is below 2. Reading ProcessName on a process that has ended since the list was taken throws InvalidOperationException, so one short-lived process can break the check. After that, the code sets Thread.CurrentThread.Name to "Presenter" without any guard. Assigning a name to a thread that already has one can throw, and a test runner or a repeated start probably names the thread first.

I read every name through the shared Utilities.ProcessName helper, which returns "" for a vanished process. The single-instance check in the other file uses the same helper, so both count the same way. I set the thread name only when it is null and leave an existing name alone. A test should pin down that a second start on an already named thread does not throw, and that the count ignores an ended process.